In the accounting editions code, the list meant to hold dictionary expressions without virtual dictionaries actually ends up holding only the virtual ones. Whatever consumes that list gets the opposite set from what it expects. The list should hold only expressions whose dictionary is not virtual.

The loop walks expressionsDonneesDictionnaires and decodes each expression with ValeursDicoRules.DecodeSyntaxe. It then adds the expression to expressionsWithoutVirtual only when ValDicoRules.EstDictionnaireVirtuel returns true for the decoded CodeDictionnaire. So the list contains exactly the virtual-dictionary expressions. The comment even admits this contradicts the variable name. The name and its downstream use both point to the intent being to exclude virtual dictionaries, so the condition is inverted.

I could rename the variable to match the current behaviour, but that would keep the wrong data flowing to the code that reads this list. Negating the condition is the minimal fix, and the comment needs rewriting so it states the real intent. The code that consumes expressionsWithoutVirtual still needs a look, to confirm nothing has come to rely on the inverted result.

A test should feed in a mix of virtual and non-virtual dictionary expressions and assert that only the non-virtual ones remain, in their original order. It should also cover the case where every expression is virtual, which should give an empty list.